When a Poor-rarity item is checked for a Common upgrade, hats are held to the clothing material requirements. Hats have their own upgrade requirements, so the check gives the wrong answer for them. Head items should use the hat requirements and other clothing the clothing ones.

Today `CraftingUpgrades` sets `commonPossible` for `ItemRarity.Poor` by calling `CheckEnoughMaterials` on `itemUpgradeData.clothingCommon`, whatever the item is. The upgrade data also has a `hatsCommon` entry, so hats can end up flagged as upgradable, or not, based on the wrong recipe. The object is built from only a rarity and a craft type, so it cannot tell a hat from other clothing.

I'll add a public bool `isHat` and choose `hatsCommon` or `clothingCommon` from it in the Poor case. `ItemInstance.CalculatePossibleUpgrades` sets the flag from `item.subItemCategory == SubItemCategory.Head` before it calls the calculation. I set a field there rather than changing the constructor, so other callers probably keep working. They would default to clothing, though, and still need a look. Only the Poor branch reads the flag here; if other rarities later get hat-specific data, they will need the same split. A test should cover a Poor head item that has hat materials but not clothing materials, and the reverse for a Poor non-head item.